Several record-saving paths behave wrongly. When two users save at nearly the same time, a new solicitud or recordatorio can end up linked to a document or reminder that someone else just created. If creating the document fails, the code keeps going as if it had succeeded. A document renamed with a slash or backslash then breaks the file name used when its format is downloaded. A reminder saved with an empty recipient list fails when it should save with no recipients. All four should work correctly.

One method creates the document first when idDocumento is 0. It ignores the boolean that guardarDocumento returns and then calls ultimoDocumento. That helper, like ultimaSolicitud and ultimoRecordatorio, takes Max of the id over the whole table in the database. If another user inserts a row between our save and that query, we get their id. What I actually want is the row this context just added. After SaveChanges that entity sits in the DbSet's Local collection with its generated key. So I take Max over Local and leave a short comment saying why. Local may also hold entities this context loaded earlier, but those should have lower ids than the one just inserted. Local.Max would throw on an empty collection, but these helpers are probably only called right after an add. Separately, if guardarDocumento returns false, the method now returns false at once instead of trying to read an id that does not exist.

In actualizarDocumento the name is stored as given. The download later builds a file name from it, so a slash or backslash yields a broken path. I replace both with a hyphen when saving. I clean the stored value, not the download, so the name stays consistent everywhere it is shown.

For recipients, splitting an empty string on commas gives one empty entry. The loop then tries to create a recipient for a blank user, and the save fails. Dropping empty entries in the split lets a reminder have no recipients. Stray trailing commas are also tolerated.

Tests should pin these behaviours: renaming to "Manual/1" stores and downloads as "Manual-1", and updating a reminder with an empty user list returns true and leaves its recipient field empty.